The nurse's advice tutorial on the first operation level has no test. It walks the player through the patient profile, then the camera gestures, then the first tool, so a regression in any step goes unnoticed. The test scene also starts with the patient profile already open, while the real game keeps it closed until the case button opens it, so a test built on it cannot tell whether the tutorial opened the profile itself. I want a test that follows level 0 from the first line of advice to the tool box offering only the forceps, run on a scene that starts the way the game does.

The scene builder in OperationScene wires up the profile widgets, including CTBlack, CTBody and the placed CT result, and then leaves the profile object active. In the game the profile stays closed until the case button opens it. If I assert that the profile is showing after the level starts, that check passes whether or not the tutorial ever opened it. So the builder should close the profile once its widgets are in place. Any existing tests that depend on the profile being open at start will need a look after that.

The test itself should start level 0 the way level select does. That means registering the scene, its managers, the power tool prefabs and the tutorial panels, then entering "OperationScence" with the Heart_Change disease. I keep that setup in a small local helper, and another one for tapping BackBtn and waiting for the panel to move on, because the profile part of the tutorial moves through its four pages with three of the same tap. I check the text of each page: the profile reading line first, then the CT image page with its RedArea highlight visible, then the pathologist page, and finally "Now let's begin."

Closing the profile with ProfileCrossBtn should hide it and bring up the heart-problem advice with the two-finger Finger hint. The gesture steps are the fiddly part. Releasing the pinch, a touch in the Ended phase, should swap Finger for OneFinger within a frame. A touch in the Began phase should then hide OneFinger and leave UISBTutorial no longer shown. I drive both through Host.SetTouches rather than calling the tutorial directly, so the real input path is covered.

Last, tapping the arrow opens the tool box on the first step. The forceps advice should appear, and every entry in SelectTool's generateList should be enabled exactly when its toolName is "TweezersCutton". Comparing both ways in one assertion catches two failures: the forceps left disabled, or another tool left usable. The waits between steps (0.5 and 0.8 seconds) are only there so panel transitions finish before I read the text.